The native interop wrappers in the animation code use meaningless local names such as `num` and `num2` for the invoke result, the field slot address and the object pointer. That makes unsafe pointer code hard to read and review. Locals should be named for what they hold, with behaviour unchanged.

In the `ClipLength` getter on `SpineClipAsset`, the result of `il2cpp_runtime_invoke` on the virtual method is stored in a local called `num`. That local is then unboxed and read as a float. The name says nothing about it being the boxed return object, and here that matters, because it is unboxed and the result then dereferenced as raw memory. I'll rename it to `returnValue` and leave the invoke, the exception check and the unbox exactly as they are. This is a pure rename, so a behavioural test should only confirm that `ClipLength` still returns the same float.

The same vague naming runs through the sibling wrappers. I'll use one vocabulary everywhere: `returnValue` for invoke results, `fieldAddress` for the slot address, `fieldValue` for the pointer read from it, and `objectPtr` for the object base used with the write barrier.

I'm not extracting helpers, because renaming keeps the edit mechanical and easy to check. In a couple of getters I'll drop the redundant cast to IntPtr/nint on the object pointer, since it was already that type.